The no-risk rule for long stays on the wave checks the rider's area against an old rider-side area value, not the wave areas the rider now reports. The risk rule and the late-cutback rule should test the same area. Any trick finishing in the air should also be a real air trick.

Today YRTrick zeroes __risk when the rider is ON_WAVE, getStateAndTime() is at least 5, and currentArea equals YRRider.eArea.NORMAL. The rider's currentArea is probably a YRWaveArea value now, so that comparison no longer matches the area model. The score manager's cutback rule compares against WATER_AREA. I'll make both rules test YRWaveArea.FOAM_AREA so the risk drop and the cutback zeroing happen in the same place. I'm not adding a mapping from the old enum, since that would keep two area models alive. The comments still say "normal area" and "water area", so they need a look.

canFinishInAir also exempts PG_INDY_ONWAVE from the air-trick check. I'll drop that exemption so only __isAirTrick decides. An indy on the wave that isn't flagged as an air trick will then return false, so I should check whether that trick name is still used anywhere. Tests should pin down that risk is 0 only for ON_WAVE, 5 or more units of state time, and FOAM_AREA. At 4.9 or in another area the averaged risk should stay. canFinishInAir should return false for every non-air trick.